The referral sales reports (会员推荐销售明细 and 会员推荐销售汇总) and the project recharge summary (储值卡项目充值, the RptVipTendSumQuerySaveSum report) cannot be used today: none of them has a query behind it, so running them gives nothing useful. The referral reports should list each recommended member with their sales for the period, and total those sales per referrer. Money bounds should be respected. The recharge summary should show approved project recharges per store and item. Stores rely on these reports to reward referrers and to track prepaid project sales.

The two referral services already supply the totals, the parameters and the sort order. Their own doc comment says the SQL comes from the base class, but nothing there provides a query for them. RptVipTendSumQuerySaveSumAppService is in the same state: it carries settings and parameters but no statement to run. The report smoke list in the test class exercises a long run of reports by name with a condition JSON and a flag. These three are missing from it, so nothing catches that they are broken.

I add the missing GetSqlString overrides without rewriting the existing services. Making each class partial lets the query sit in its own file beside the untouched GetParams, totals and ordering. GetParams only binds a parameter when its condition is non-blank, so the query has to add each filter under exactly the same rule. Otherwise SQL would refer to an unbound parameter. For the referral reports a money bound of "0" counts as unset, which matches how the bounds are treated there. One small helper holds this rule so the detail and sum queries cannot drift apart.

A member's sales are the saleflow lines of their card in the period. A return (sell_way B) counts negative and a gift line (C) counts zero. Those per-card sales are joined to t_rm_vip_info. The detail report filters on the member's card, referrer_id, sale_id and mobile. The sum report rolls the same sales up to the referrer. The recharge summary takes only CF sheets with approve_flag '1' from t_rm_tend_vip_conver_master and joins the detail lines. It sums real_qty and num1 per branch and item, filtered by work_date, branch, item and card.

Edge cases I care about start with a member who has no sales in the period. They still appear, with sale_money as zero, not dropped. The min_money filter must apply to the aggregated amount, not to individual lines. An unapproved recharge sheet must not leak into the summary even when it shares the store and item. A "0" upper bound must not filter everything out.

For the tests, I add the three reports to the smoke list with conditions that touch sale_man, mobile, both money bounds, item_no and card_id. That way the sale_man, mobile, max_money, item_no and card_id branches build valid SQL. The flag on all three is 0, like most entries. For referral behaviour, I temporarily set VC002's referrer_id to VC001. The detail report with referrer_id VC001 should then return exactly VC002, with sale_money 100, ref_vip_name 张一 and sale_name 导购甲. The sum report should return VC001 with 100. A min_money of 150 should empty it. The referrer link is cleared in a finally block so other tests see the original data.

For recharges, I insert one approved and one unapproved CF sheet at store VR01 for item VI002, dated three days back. Filtering by branch VR should give a single line: VR01, item name 拉拉裤, real_qty 3, num1 1. That pins both the approval filter and the summing. The inserted sheets are deleted again in finally. The expected names and amounts assume the existing fixture data for VC001, VC002, VI002 and the salesperson. I probably need to check those against the seed before relying on them.